The grid view code in this module looks up its Xceed settings helper by comparing types by short name. It calls that lookup as an extension method on Type. Other files are changing how the short-name helper is exposed, so this code has to keep compiling. Loading and saving grid settings must keep working exactly as they do now.

Right now both the load path and the save path go through xceedSettingsHelpers. Each one compares kv.Key.GetShortNameFromType() with t.GetShortNameFromType(), so it relies on GetShortNameFromType being an extension method on Type. The comments say the matching is deliberately done by short name and not by Type identity. That way a component type from the data context can still match its entry when it is a different Type object with the same short name. On load, only the first matching helper is used. That behaviour has to stay. The helper is probably stopping being an extension, or being moved. Either way, the extension-call syntax will no longer resolve.

So I switch both comparisons to explicit static calls, ElectricalPropertyTools.GetShortNameFromType(kv.Key) and ElectricalPropertyTools.GetShortNameFromType(t). The comparison semantics stay the same. I could redo the matching by Type identity instead, but the comment explains why short-name matching is wanted. I still need to check that the namespace for ElectricalPropertyTools is imported here. I should also search for any other extension-style callers. A test should check that two distinct Types sharing a short name still resolve to the same helper on both load and save.